The DPI scaling code in the preference UI controls and dialogs uses a literal 96 as the baseline DPI, repeated in many places. The baseline should come from one shared definition so every control scales the same way and the value is easy to find and keep consistent.

CtxRadioButton computes `_CustomScale` in two places: in the constructor, and again on every size request. Both divide `NativeMethods.GetDpiForWindow(Handle)`, cast to float, by a bare 96. That gives 1.0 at 96 DPI and 1.5 at 144 DPI. The same literal appears, in slightly different forms (96, 96f, 96F), in GalretiaCheckBox, PreferencesDialog and the other PrefUI forms. I want all of them to divide by `DpiConstants.DEFAULT_DPI_96`, so the baseline has a single named source.

The risk is integer division. In this file the DPI value is cast to float before dividing, so the result stays floating-point whatever type the constant has. Where another file divides an unconverted DPI value, I cast the constant to float so a fraction like 1.5 survives. The behaviour should not change at all. A test should check that a window at 96 DPI gives a scale of 1.0, and one at 144 DPI gives exactly 1.5 rather than a truncated 1.